The sequence CSV loader breaks on machines whose system locale writes decimals with a comma, such as many European settings. Values like 1.5 in the sequence file are read under the current culture. Depending on the value, that either throws or gives the wrong trial dimensions. The loader also only warns when the sequence CSV is missing and then tries to read it anyway, which crashes. The sequence values should load the same on every machine whatever its locale, and a missing file should produce just the warning, not a crash.

Right now the loader in SequenceManager checks that the CSVFolder directory exists and creates it if it doesn't. It then checks for ReadSequenceCSV.csv and logs "NO CSV FOUND." when the file is absent. The comment right above says it plainly: this is only a warning, and execution continues to the read below. So a missing file becomes a read of a path that doesn't exist, which almost certainly throws. The tokens are then split on commas and newlines into one flat list, allScriptsLocation. Tokens 0 to 3 are skipped. Each of the twelve trials takes four consecutive tokens for height, width, length and thickness, so token 51 is the last one read.

Every one of those 48 values goes through float.Parse with no format provider, which means it uses the thread's current culture. The file uses commas as field separators, so a decimal comma can never be its decimal mark; the values have to be written with a dot. Under a comma-decimal culture the dot is not the decimal separator, and depending on the culture's group separator "1.5" either fails to parse or is read as a very different number. Either way the trial dimensions depend on whoever's machine runs the build. The fix is to parse with CultureInfo.InvariantCulture, which matches the format the file has to use anyway. I considered setting CultureInfo.CurrentCulture globally at startup instead. It would be less typing, but it changes formatting for everything else in the app, including UI text. It also depends on that startup code running before this loader. Passing the provider at each call keeps the fix local and explicit. Because the parse calls are all written out by hand, each of the 48 needs the argument, plus a using for System.Globalization.

For the missing file, I'll return right after the warning and drop the misleading comment. The trial fields then keep whatever values they already had, and nothing throws inside the loader. Whether the rest of the scene behaves sensibly with those values still needs a look, but that beats an exception here.

The same locale problem shows up elsewhere, so this can't be fixed in just one place. DoorModuleSequenceManager reads its own CSV with three values per trial. It parses the same way and has the same warn-then-continue pattern. CSVReader parses four values per player. CSVWriter is the important one on the output side. It writes StartTime and EndTime with ToString under the current culture, which on a comma-decimal machine puts a comma inside a comma-separated row and shifts the columns. Its own read-back already carries a comment admitting that decimal commas would break the columns. Writing and reading both have to use the invariant culture, or files written on one machine won't load on another. I'll update all of these together.

Some edge cases are left alone. A file that exists but has fewer than 52 tokens will still throw an index error here. Values with thousands separators or stray spaces behave as the invariant culture parses them; whitespace around numbers is accepted by the default number styles. Integer parses such as the condition field in CSVWriter don't involve decimals, so they matter less.

For a test, I'd set the current culture to something like de-DE and load a sequence file holding fractional values such as 1.25. The test should check that HeightBtn_1 through ThicknessBtn_12 get exactly those values. A second test should remove the file and check that the loader only logs the warning and returns without an exception. For the writer, a round trip under de-DE should write dot decimals and read back the same StartTime and EndTime.